The parcel tools have tests for their main flows, but two kinds of behaviour have no coverage. The first is the setback command remembering the Front, Side and Rear distances a user types, even when the command is cancelled afterwards. The second is the dialogs refusing bad input: the shapefile writer with no output file or a file name longer than 8.3, the shapefile reader given a point-type file, and parcels-to-object-data with no parcels chosen. A regression in any of these would pass unnoticed. I want tests that pin down these rules and the messages users see.

The parcel test class already drives commands through TestHost, which returns a drawing with queued prompt answers, and through a ShowDialog helper that opens a form and runs a callback against it. For ParCmdUtils.SetbackOffsets, nothing checks that the values entered at the parcel prompt persist. Nothing checks that the dialogs refuse input they cannot use. This is missing coverage rather than a bug: I am pinning down behaviour that users rely on.

For setbacks, I queue "Front", "12", "Side", "6", "Rear", "30". The answers then run out, which should act as a cancel. I assert that no polyline is drawn. Then I clear the output buffer and run the command again. The prompt should show "DS> Front:12.0, Side:6.0, Rear:30.0", which proves the values were kept between runs, probably through the registry under "C3DTools"/"ParSetBak" with keys FrtOfs, SidOfs and BakOfs. Because this test writes to real registry state, I read the old values first and put them back in a Finally block. If a key had no prior value, I fall back to 15, 5 and 25. I still need to confirm those are the command's real defaults before relying on them. Clearing the buffer matters because otherwise the echo of the first run could satisfy the assertion.

For the dialogs, one test covers all the guards against a drawing with one parcel, "S1|A". In ParShapeWrite I choose all parcels and press Accept before picking a file. That should log "No Output File Specified". Next I answer the file dialog with PARCELS01.shp, whose base name is longer than eight characters, and press ShpSel. That should log "8.3 File Name Error !!!" and turn Accept off. I clear pending file dialogs first so an earlier queued answer cannot leak in. I also assert that the file was never created.

For ParShapeRead I need a point-type shapefile without shipping a fixture. I write a 100-byte header to the temp folder: file code 9994 big-endian in bytes 2–3 and shape type 1 at byte 32. Picking it should log "Selected File Not Polygon Type !!!" and leave Accept disabled. I delete the file afterwards. If the reader also validates file length or needs a companion .shx, this minimal header may trip a different error first, so I need to check the reader's order of checks.

For ParObjData, choosing no parcels and accepting should log "No Parcels Selected". As a catch-all that nothing was written, I assert that no polyline exists off layer "0". I am assuming the test's parcel helper draws on layer "0" and the tools would write to other layers; that assumption needs verifying.

All assertions run at the end against the combined output, so one failure message shows which guard broke. The flags captured inside the callbacks keep the enabled-state checks outside the dialog's lifetime. The legends tests are getting a similar options test alongside this one, sharing a block-insert helper. The parcel side needs no production change unless one of these assertions exposes a real gap.